The equality check for this screenshot state turns the three CString fields into plain strings before comparing them, while the hash uses CString's own hashing. Equals and GetHashCode should rest on the same CString semantics, so equal states reliably hash alike.

Right now Equals casts ExplicitFileName, RenderLayers and GpuCaptureName to string and compares them with ==. That makes equality depend on the converted text. GetHashCode, though, calls CString.GetHashCode. So the contract holds only if CString happens to hash by exactly that text, and the comment above the return says so. I would rather compare the CString values directly, so equality and hashing both go through CString's own rules. Adding string conversions to the hash would be the other route, but it spreads the casts further.

Before relying on this, I need to check that CString's == compares by content and not by reference, and how it treats null against empty. The sibling ScreenshotState equality in the other namespace drops the same casts and should stay consistent with this one. The comment here still describes the cast and needs revising. A test should assert that two states with identical text in all three fields compare equal and hash alike, and that a difference in any one of them makes them unequal.